The chart properties form and the chart control build fonts from stored size and style settings by leaning on implicit type conversions. The project should compile cleanly under strict type checking while the X-axis font dialog and chart labels keep showing the same stored fonts.

In the X-axis font button handler, the code creates a System.Drawing.Font from X_Axis_Area_Font_FontFamily, X_Axis_Area_Font_Size and X_Axis_Area_Font_Style. It passes the size and style straight through. That compiles only if the compiler quietly narrows the stored size to Single and turns the stored style into a FontStyle. The chart control builds its title and axis label fonts the same way, so the fix belongs in all of those places. The stored values are probably not typed as Single and FontStyle.

One option is to change the property types themselves. However, those settings are probably persisted, so I would rather leave the storage alone. Instead I will convert at each call site, using CType to System.Drawing.FontStyle for the style and, everywhere except the title, CSng for the size. The known edge case stays as it is: the constructor still throws on a zero or negative size, and the existing handler logs that and skips the dialog. Converting a style value does not check that its flag bits are meaningful. An unused import in another file goes as well.

A test should pin down two things. First, the project builds with strict checking on. Second, a stored family, size and style produce the same font in the dialog and on the axis labels.